Disabling the headset's Hands-Free device does not stick. After a reboot or after the headset reconnects, the device comes back, even though disabling is meant to last until the user re-enables it. Users who turn it off to keep their headset in high-quality audio mode get it back unexpectedly. The disable should persist across reboots and reconnects. Enabling should work as it does today.

`SetEnabled` disables the node by calling `CM_Disable_DevNode` with a hard-coded 0x00000002, and enables it with no flags. The `CM_DISABLE_PERSIST` constant in the native declarations also holds 0x00000002, yet its comment says it keeps the device disabled across reboots and reconnects. As far as I know, the configuration manager defines the persist flag as 0x00000008, and 0x2 is a different disable option. That explains why the device returns after a restart or reconnect. I will set the constant to 0x00000008 and have `SetEnabled` pass the named constant instead of a literal. That way the value lives in one place and the doc comment on `SetEnabled` can name the flag accurately. `DN_STARTED` is also 0x08, but it is a status bit from a different domain. The `(status&0x08)` check in `IsEnabled` stays as it is.

The enable path keeps passing 0. The error handling stays the same: 51 is reported as missing administrator rights and any other nonzero result gets the generic message. I still need to confirm that `CM_Enable_DevNode` with no flags clears a persistent disable. I also need to check whether anything else uses `CM_DISABLE_PERSIST` and relied on the old value. A test should pin the flag passed on disable to 0x00000008. A manual check should disable the device, reboot or reconnect the headset, and confirm that `IsEnabled` still reports false, then re-enable it and confirm it reports true.